The trial panel and the activation panels each set up the same layout by hand: a bold title at the top left and full-width transparent blocks beneath it, with the title font rebuilt on every theme update. Keeping these copies in step is error-prone. The trial panel should use one shared definition of this layout, with no visible change to position, size, tab order or font.

In its initializer, TrialFormPanel sets titleLabel, termsLabel and usagePanel field by field. The title is auto-sized and transparent at (16, 16) with tab index 0. termsLabel sits at top 56 with height 150, and usagePanel at top 216 with height 180, both 482 wide at x 16. UpdateFromTheme rebuilds titleLabel's font as bold at Font.Size + 5. ActivateOnlineDialog, ActivateManuallyDialog and TellMeMoreDialog carry the same code with different tops and heights. I'm moving the shared setup into protected helpers on LicensePanelBase, which SidebarLicensePanel probably derives from. The two initializers can be static because they only touch the control passed in. The font setter has to be an instance method because it reads the panel's own Font.

The title helper hard-codes the name "titleLabel". That is fine here because every caller's field uses that name. The block helper takes a Control, not a Label, so usagePanel (a BufferedPanel) can go through it as well. Callers pass the name, top, height and tab index, so the trial panel's values of 56/150/1 and 216/180/2 carry over unchanged. I still need to check whether TrialFormPanel uses System.Drawing elsewhere before dropping that using. A test should pin down each control's Name, Location, Size, TabIndex and transparent BackColor, and check that after UpdateFromTheme the title is bold and 5 points larger than the panel font.